The ucAutoLookUpTextBox control has moved out of the AspeClient.modulCiselniky.ucCis namespace and now lives directly in AspeClient.modulCiselniky. The code-behind for the ucCisKV_Typy user control still refers to it by the old fully qualified name, so the project no longer builds. Several sibling forms in ucCis have the same problem. The fix should update this control's references so that it compiles and behaves as before. The lookup box should keep its CisMJ dictionary type, tooltips and three-dot button handler, and the designer should keep opening the control.

In ucCisKV_Typy the designer code names ucAutoLookUpTextBox1 by its fully qualified type AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox. That name appears in three places: the field declaration, the constructor call in InitializeComponent, and the delegate type ThreeDotButtonClick used to hook OnThreeDotButtonClick. The class is now declared one namespace up, in AspeClient.modulCiselniky, so all three references point at a type that no longer exists. I want to correct the names and leave the control's behaviour alone.

I'm writing out the new fully qualified name, AspeClient.modulCiselniky.ucAutoLookUpTextBox, rather than adding a using directive or relying on the enclosing namespace to resolve a short name. The designer regenerates this file and always writes fully qualified names, so a hand-added shortcut would probably get overwritten or cause ambiguity later. The nested delegate type has to move together with its outer class, which is why the event hookup changes too. Everything else on the control stays exactly as it is: the typCiselniku value AspeShared.Tools.TypCiselnika.CisMJ, the tooltip resources, and the handler method ucAutoLookUpTextBox1_OnThreeDotButtonClick.

The same rename is needed in the other ucCis forms that host this control, such as the ones holding ucAutoLookUp_Utvar, ucAutoLookKategorie, ucAutoLookZeme and ucAutoLookUpZastupce. I also need to search the project for any leftover ucCis.ucAutoLookUpTextBox references, including code-behind files and resx type entries. For testing, it is mostly enough that the solution builds and the form opens in the designer. A quick manual check that clicking the three-dot button still fires the handler would confirm the event wiring survived the rename.